The event leaderboard button is built with no parent alongside the weekly brawl popup. It floats at a fixed spot in the scene instead of sitting on the event board in the mode carousel, and it does not go away when the main menu does. It should sit on the event board and come and go with the main menu.

Right now the weekly brawl popup builder ends by calling CarouselButton for "EventLeaderboard" with a null parent and placing it at (0, -4.2, -1). Because it has no parent, its position is relative to the scene root rather than the carousel. Its lifetime is also separate from the menu, so it probably stays behind when the main menu is torn down. I'll end the popup method after its two PopupButtons and move the leaderboard into its own builder part that runs after MainMenu_Core. That part finds the ModeChooser and uses modes[0].mode.transform as the parent. The local offset then has to be picked for the board's frame; I'm using (1.5, -2, -1).

This relies on a ModeChooser existing, and modes[0] being the event board, when the part runs. The part ordering or registration still needs a check so it runs after MainMenu_Core. A test should confirm the button is a child of the first mode's transform and is destroyed along with the main menu.